The fuel-station screens build their own status-filter and measurement-moment choice lists, so the order, the labels and the leading "all statuses" entry can drift apart between views. The fixed set of choices should come from one place: the filter list starts with "Todos", and the moments always come in opening, closing, ad-hoc order. These choices should show the same texts used elsewhere for status and moment.

Today OpcaoStatusAbastecimento and OpcaoMomentoMedicao are plain records holding a display name and a value, with ToString overridden so lists show only Nome. Nothing on the records holds the canonical set of options, so each screen probably puts it together itself. I want a static read-only Todos list on each record. For status, the first entry is "Todos" with a null Status, so it is the default selection. After it come Pendente, Finalizado, Afericao and Cancelado, labelled through PostoServico.StatusTexto. For moments the list is Abertura, Fechamento and Avulsa, in that order, labelled through PostoServico.MomentoTexto. I build the labels from those helpers so the texts match the audit messages and the other screens and are not typed twice.

The moment order matters because the logic that suggests a moment likely indexes into or scans this list. I will write that dependency in the doc comment. The view models that build these lists by hand need to switch to Todos, and that still needs checking. A test should pin the exact order and count of each list, check that the first status entry has a null Status and the name "Todos", and check that every label equals the helper's text.